Model classes in the Vcf.Ops bindings hash their list properties by list reference, while Equals compares elements. Two equal instances holding separate lists can therefore get different hash codes, which breaks dictionary and set lookups. Hash codes should depend on the list contents.

Today GetHashCode in this model starts at 41 and, when KeyValues is non-null, folds in KeyValues.GetHashCode(). For a list that is the reference hash. The existing comment already admits that two equal instances holding different list objects can hash differently. If Equals treats such instances as equal (probably element-wise, as the sibling comments say), the Equals/GetHashCode contract is broken. I will fold each element into the running hash in order using the same multiply-by-59 step, and count a null element as 0. Element order matters, which fits a sequence comparison. The null check on KeyValues stays, and AdditionalProperties is left as it is.

The same fix is needed in every sibling model that has this pattern, such as GroupTypes, Values, Resources, Certificates, Stat, StatKey and Groups. The stale comments should go as well. A test should build two instances with distinct but element-equal KeyValues lists, including a null element, and assert that their hashes match.